In the general-and-certain ledger report, after the certain-account list is built for a chosen general account, the list of general accounts only offers that one general. The general list should always show every general account, whatever list was built before it.

The general-accounts list and the other code lists all filter the same shared `dtCodes.DefaultView`. When building the general list, the trailing "and " is trimmed and `RowFilter` is assigned only inside the branch for certain report types. For any other type, such as `دفترـکلـمعین`, the method leaves whatever filter the last call set. So after `GetCertain` filters on `dcCodeGeneral = 11`, `GetGenerals` copies a view that is still narrowed to that general. The tafsil-group list has the same shape.

I could clear or reset the default view before each call, but that spreads the fix across every caller. Each method already builds its own base text, which also ends in "and ". It is simpler to trim it and always assign `RowFilter` after the branch, so every call states its own filter. In the tafsil-group list, trimming down to "is not null" when no codes are set still gives a valid filter. The test should build a codes table with two generals, call `GetCertain` with `dcCodeGeneral` set and expect one row, then call `GetGenerals` and expect both.